In the trackers analytics code, the local variable holding the event payload is called `api` in both the cross-promo and the regular event-tracking paths. That name suggests an API client, not the data being sent. It should be renamed so readers aren't misled, with no change in behaviour.

Both tracking methods build a `TrackersParams` object from the event name and a parameters dictionary, then pass it to `DalmevanTrackersAPI.Track`. The cross-promo path passes `crosspromo: true` and the regular path does not. In each case the object sits in a local called `api`. That is confusing, because the static class being called is the API, while the local is only the payload handed to it. Someone skimming could read `Track(api, ...)` as passing a client or handle around.

I'll rename the local to `data` in both methods. It is the plainest word for a payload and it fits the existing comment about cross-promo events going to their own data source. Both methods use the name in the same way, so I'll change both together to keep them consistent. The variable is method-local, so nothing outside these two methods can depend on it and no other code needs to change. The arguments, the crosspromo flag and the parameter construction stay exactly as they are. No new test is needed; the existing ones should still pass and compile, since behaviour is identical.